The generated app-server WCF client and its endpoint configuration have been renamed. The old names EDBAppServerServiceClient and the *_IEDBAppServerService endpoint values no longer compile. The DUS lookups by host and by server need to work against the renamed client, so the Web API builds again.

The two DUS lookups, GetByHostIdAsync and GetByServerIdAsync, each build a client through AppServerClient.Create. They pass EDBAppServerServiceClient.EndpointConfiguration.NetTcpBinding_IEDBAppServerService. The generated client type is now ServerClient, and its enum members are now NetTcpBinding_Server and WSHttpBinding_Server. AppServerClient itself now takes and returns ServerClient. So these call sites no longer compile. The fix is a straight rename to ServerClient.EndpointConfiguration.NetTcpBinding_Server. Keeping the net.tcp choice means behaviour stays the same, since AppServerClient still maps that value to the same NetTcpBinding and the same net.tcp address.

I am deliberately not adding a type alias or keeping the old enum names. The generated proxy no longer has them, and every consumer should use one vocabulary. The same edit is needed in DcfuService, DUSRDCService and probably other services that call Create. A full build is the real check here. A test that maps the result of GetDUSByServerIdAsync, covering both the null result and a populated one, would pin down that only the client name moved.